When a structure is already selected in the document and I confirm a new drawing from the bound-molfile draw form, the selected structure is overwritten in place. The new drawing should instead go in as a new structure after the selection. In-place update should happen only when the user actually opened the selected structure for editing. As it stands, confirming a separate drawing silently destroys existing content.

Right now InsertStructure takes the range's ParentContentControl. Whenever that control exists, it replaces the picture inside it and keeps the identity. So any confirm made while a structure is selected updates that structure. That matches StructureDrawForm's edit flow, where the form loads the selected control's molfile. It is wrong for the bound form, where BindDrawData carries an unrelated molfile. The helper cannot tell these two intents apart from the selection alone. I could make the bound form clear the selection before confirming, but that moves the cursor and would break "insert after the selected paragraph". So I'll pass the intent explicitly: a fourth boolean on ConfirmAsync and InsertStructure. When it is false, the control lookup is skipped and the usual new-paragraph path runs.

StructureDrawForm sets its own flag only when it found a selected control and loaded its molfile. The bound form always passes false. Every existing caller, the tests included, must supply the extra argument. A test should select an inserted Ethanol structure, then confirm Benzene through BindStructureDrawForm. It should assert two controls, with the first one still the same object, and molfiles in the order Ethanol then Benzene.